The skill-skin subpage no longer builds against the shared rich-label helper and the sub-tab enum. Its label calls use parameter names the helper does not accept, and it refers to a sub-tab name that is no longer the one in use. The subpage needs to compile and behave as before. The divider text, set names and skill names should still render centred, single-line, in their gold or cream colours with a thin outline. The skill grid's preview, header text and scroll bar should still update only on the skill-skin sub-tab.

The subpage calls `OfficialModalHelper.CreateRichLabel` in three places: the divider banner text, each set card's name, and each skill cell's name. Each call passes `alignment`, `bbcodeEnabled`, `colorHex` and `lineSpacing`. Other panels are settling on a single set of named arguments for the same helper: `alignMode`, `singleLine`, `colorRgb` and `edgeLen`. StoragePanel, OfficialZhenbaogePanel and GivePanel each used their own mix before (`align`/`wrap`/`outlineSize`, `fitContent`/`fontColor`, `verticalFill`). So the helper probably exposes only the unified names now, and this file's calls are probably build errors. The grid refresh also tests `_activeSubTab` against `SubTabMode.Rotmjsp` in two places: the early return before updating preview and header, and the scroll bar's `Visible` condition. The enum member in use elsewhere in this class is `SkillSkin`.

The fix is to map each argument to its meaning, not just rename it. `alignment: 1` becomes `alignMode: 1`, which is centred. `colorHex` becomes `colorRgb` with the same 0xFFD966 and 0xF5EED8 values. `lineSpacing: 1` was really the outline width, because StoragePanel's `outlineSize: 1` now maps to `edgeLen: 1` as well, so it becomes `edgeLen: 1`. `bbcodeEnabled: true` has no direct counterpart. These labels are all 24f tall and hold one short name, so `singleLine: true` is the right choice. Wrapping would push a long skill name out of its 64f-wide cell. I considered adding aliases to the helper so old call sites keep compiling. I'd rather not, because the other panels are being moved onto the unified names, and aliases would keep the drift alive.

For the sub-tab, I switch both checks to `SubTabMode.SkillSkin`. The companion partial's perform-effect code returns early and skips its badge refresh when the tab is `SkillSkin`. That places the set grid and the perform-effect list on different tabs, so gating the grid's preview and scroll bar on `SkillSkin` keeps them where they belong. Nearby comments still say "Rotmjsp sub-tab". They are worth a look so they don't mislead.

Other callers of `CreateRichLabel` and uses of `SubTabMode` elsewhere in the project probably need the same treatment. A search is needed before building. A test should pin down a few things. All three labels come out single-line, centred, with the expected colour and an outline of 1. When the active sub-tab is not `SkillSkin`, refreshing the grid leaves preview and header alone and hides the scroll bar. On `SkillSkin`, the bar shows only when `maxScroll > 0f`.